The engine test for J24 asset bundles tries to cover too much, and it breaks depending on what ran before it. It checks the saved version list and the App manifest file, which belong to the resources tests. It also expects the CDN to be asked for car_ab, which fails when the bundle is already on disk from an earlier run. The test should cover only its own path: a bundle named by the loaded manifest gets downloaded if needed, loads with its asset, and unloads.

The current test, TheVersionFileAndManifestLeadToADownloadedLoadedAndUnloadedBundle, first checks that the persisted version.txt contains "res/App=1" and that App/assets/dependapp.bytes_1 exists under ProjectRootABUrl. Then it resolves "Car" to car_ab, loads the car GameObject and requires the server log to hold a request for /files/NewAssetBundle/Android/App/car_ab. The version and manifest checks overlap with ResourcesTests. That suite changes the served version to App=2, which replaces dependapp.bytes_1, and it now also covers a failed version fetch. So those checks are better kept there, and this file can drop them along with its System.Linq import. The header comment should say which suite owns what.

The download assertion is the fragile part. If car_ab is already at GetLocalAbPath("car_ab", "App") when the test starts, the bundle probably loads from disk and no CDN request is made. To handle that, I record whether the local file exists before loading. After loading I always require the file to exist and the asset to be named "Car". I only demand the server log entry when the file was missing at the start. I chose this over deleting the file first because it keeps the test non-destructive and still checks the download whenever one has to happen.

The ref-counted unload through UnloadBundle, with stepping until GetLoadedAssetBundle("car_ab") is null, stays the same. The test's new name should describe the narrower scope. A stray PROBESTACK console line in the LoadAssetBundle empty-name branch also comes out.